When a mech or equipment change comes back from the server with anything other than success, the client still keeps the attempted loadout. That failed state then becomes the baseline for later rollbacks. A failed change should put the previously confirmed mech and equipment slots back in place. Only a successful change should become the new saved state, so the client stays consistent with what the server accepted.

Right now the result handler in MechNet copies the current slots into the "last" slots after every result, whatever resultInfo says. It copies currentMechInfo into currentLastMechInfo, currentMech2Info into currentLastMech2Info, and equipInfoArr and equipInfo2Arr element by element into their "last" arrays. The comment even says it runs on failure too. So a rejected change overwrites the rollback copy with the rejected values, and there is nothing left to roll back to. The fix is to branch on resultInfo == ResultInfo.SUCCEED. On success I keep the current copy into the baseline. On any other result I copy the other way, from the "last" fields back into the current ones. I treat every non-success value as a failure rather than listing specific error codes, because any unaccepted result should restore.

I copy element by element into the existing arrays, not by swapping references, so other code holding those arrays sees the restored values. The loops use the current arrays' lengths, as before. That probably assumes the "last" arrays are the same size, which I should still check. The PlaneManager.SetTouch call after this block is unchanged. A test should send a failing result and check that both mechs and both equipment arrays match the previous baseline. It should also check that a later success still advances the baseline.